Three problems show up in the main window. The output file's row count is read from the wrong place. Its file lives inside the log folder, but the count ignores that folder, so it sees the wrong file or none at all. A log-data lookup against a threshold time uses the comparison the wrong way round. Marker 4 has no detail dialog like markers 1–3. I also want a per-marker list (1–4) showing each marker point's time, leak rate and test-port pressure. This lets operators read exact marker values instead of estimating them from the charts.

Right now the output-file path writes with mFileManager.Write(galberio.LogFolderPath, galberio.OutputFileName, ...). Write builds folder + "/" + name + ".csv". The row count then calls GetFleRows(galberio.OutputFileName) with the bare name. GetFleRows simply reads name + ".csv", so it expects the caller to include the folder. It therefore looks in the working directory and not the log folder, and it either throws or counts an unrelated file. I could change GetFleRows to take a folder too. But its contract is already "name includes the folder, no extension", and a test is being written against exactly that. So I'll fix the call site and prefix LogFolderPath + "/" to match how Write builds the path. The test should show that Write into a folder that doesn't exist yet appends lines in order. It should also show that GetFleRows on folder + "/" + name returns that line count, and that a non-append write resets it.

In the loop over mLogDataList, the condition is TEST_TIME <= minvalue. That selects entries up to the threshold. The code inside works with leakRatedata.time, and what it wants is probably the data from the threshold onward, so I'm flipping it to >=. Equality stays included either way. I should check what the loop body does once it matches, for example whether it breaks on the first hit. With >= the first hit is the earliest entry at or past minvalue, which probably matters.

For marker 4, I'll copy the pattern of the existing detail handlers. It creates a MarkerWindow with "4" and the MarkerName4/LRate4/TP4/Time4/Comment4 properties, hooks the enter event, and clears mMarkerWindow on Closed so the window can reopen. For the lists, each button routes to one helper that takes the marker number. It asks both leakRateChart and testPortPressChart for that marker's points and pairs them by index. It formats both values as 0.00E+00 and opens a list window. The two charts could return different counts, so I'll stop at the shorter one and never index past either list. Time comes from the leak-rate side.

Other pieces have to exist for this to work. The charts need GetMarkerList, and I need a small marker-row type and a list window. The XAML needs buttons wired to the marker 4 detail handler and the four list handlers. I also need System.Collections.Generic for the list. A useful extra check is that showing a marker with no points opens an empty list and doesn't fail.